When the base pip sits under a parent other than the pips panel, the UI controller's Setup does not move the panel's five pips to that parent. It skips some pips and can throw partway through. All five pips should end up beside the base pip, leaving the panel empty.

Setup fills m_Pips by calling m_PipsPanel.transform.GetChild(i) for i from 0 to 4, then reparents each pip to m_BasePip.transform.parent. When that parent is the panel itself, the indices stay valid. When it is some other transform, each SetParent takes a child out of the panel and the rest shift down. GetChild(i) then skips every other pip, and once i passes the shrinking child count it throws. The fix is to read child 0 in that case, since the next pip is always first, and keep index i when the base pip's parent is the panel. I probably keep the loop and its existing comment about fewer than five children throwing, and only update the comment to describe the shifting.

The test puts the base pip under a new "Pip Row" object and adds a sixth Animator, "Pip 6", to the panel. It then calls Setup(Scene.GameManager, false) again. It asserts that the panel ends with zero children and the row ends with six: the base pip plus the five moved pips. That pins down that every pip moves and that none is skipped.